The wizard's fireball spawning hard-codes a bare -1 as the horizontal direction, in both the path that reuses an existing fireball and the path that creates a new one. It should use the project's named left direction instead, so the intent is readable and stays consistent.

When the wizard fires, the code either finds an inactive fireball in mFireballs, resets it, sets contact to true and breaks, or builds a new fireball and adds it to the queue. Both paths pass new Vector2(-1, 0) as the direction. The -1 is a magic number that means "left". I want both calls to use MOVE_LEFT, which probably already describes leftward movement elsewhere in this class. That way a change to the direction convention can't miss these two spots. I fix both together so the reuse and creation paths don't drift apart.

I only touch the direction argument. The start position, the (-20, -20) hand offset, and the velocities stay exactly as they are, including the odd difference between (200, 0) in the reuse path and (200, 200) in the creation path. Behaviour only stays the same if MOVE_LEFT is -1 and its type converts cleanly to the float that Vector2 expects, so I still need to confirm its definition. A test should show that fireballs from both the reused and the newly created paths still travel left.